The interop call sites in the ImmutableDictionary wrappers no longer build. Every native call through IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the binding takes that argument as an `out` parameter, so the compiler rejects each call. This covers Remove, the enumerator getters, Apply, and the nested iterator's Dispose, MoveNext, finally helpers, Current and Reset. Sibling wrapper files have the same problem. The wrappers need to compile against the current binding again, and native exceptions must still be raised as managed Il2CppException before any result is read.

Every wrapper member here follows the same shape. It guards `this` with Il2CppObjectBaseToPtrNotNull and declares `nint exc = default`. Where there are arguments, it builds an argument array, using unboxed data pointers for KeyValuePair and MutationResult. It then calls il2cpp_runtime_invoke with the method pointer, the object pointer, the arguments (or null), and `ref exc`. A nonzero exc becomes a thrown Il2CppException. Only after that check does the member read the result. Depending on the member, it unboxes a bool, maps zero to null for an enumerator, or converts the pointer to TKey.

The failure is purely at the call boundary. Passing `out exc` is the form that fits the binding, because an `out` argument only compiles against an `out` parameter, and `ref` is rejected. Semantically, `out` is the better description anyway. The native side only writes the exception pointer and never reads a caller-supplied value. Nothing in these wrappers relies on exc keeping its pre-call value.

I am fixing the call sites rather than adding a `ref`-taking overload or a shim around the invoke function. A shim would hide the binding's real contract and leave two ways to call the same native entry point. The wrappers are uniform, so switching `ref exc` to `out exc` at each call is mechanical and easy to verify. I am leaving the `= default` initializers, the exc checks and the result handling untouched. The initializers are now redundant, but they are harmless. Removing them would widen the change for no behavioural gain. The same reasoning applies to the unused `intPtr` locals on void-returning calls like Dispose, __m__Finally1 and Reset.

Edge cases are few. The checks read exc after the call. With `out`, exc is definitely assigned by the callee before that read, so the guard behaves as it did. Members that pass a null argument array and members that pass `args` both keep their argument handling; only the last parameter changes. The Current getter converts the returned pointer to TKey, and that happens strictly after the exception check, so ordering is preserved. Generic parameters TKey and TValue are not involved in the exception slot, so no instantiation behaves differently.

The same edit has to land in the other wrapper files that call il2cpp_runtime_invoke. Some of those name the slot `zero` and check it with Il2CppException.RaiseExceptionIfNecessary instead of an inline `exc != 0`. The ObservableCollections wrapper also carries an unused `using Il2CppSystem.Runtime.Remoting.Activation`, which I am dropping while I am there. I still need to sweep the whole project for any remaining `ref` call to il2cpp_runtime_invoke, since only a full build confirms none are left.

A test should pin down that the project compiles. It should also show that behaviour through the wrappers is unchanged. A native exception thrown inside Remove or MoveNext must still surface as an Il2CppException before any result is read. MoveNext must return true while keys remain and false once the walk ends. GetEnumerator must return null for a zero result. Dispose and Reset on the key iterator must propagate native failures. Those checks confirm that switching the modifier left the exception path intact.